The object pool drops the wrong entry when it evicts. If a key is added again with a new object, the older object stays in the pool with no key pointing to it. When that older object is later evicted, an unrelated entry stored under the key type's default value (for example key 0) disappears too. Also, after SetMaxPoolSize lowers the size below the current count, the pool stops evicting and grows without limit. Eviction should affect only the evicted object, and a shrunk pool should keep evicting.

AddObject evicts only when m_object_list.size equals m_pool_size exactly. Once SetMaxPoolSize drops the size below the count, that equality never holds again, so every later add just grows the list. Testing with >= makes each add over the limit evict the oldest entry. The count then no longer grows, though it does not shrink back down to the new size. The key lookup has a second problem. AddObject scans m_obj_hash for a key whose value equals the old object, and Key starts as default(K). If the key was re-added with a new object, the hash already maps it to the replacement, so nothing matches and the code calls Remove(default(K)). That silently removes whatever sits under that key.

I am adding a flag that records whether the scan found a match, and calling Remove only when it did. The list entry is still removed, and HandleRemove still fires for the evicted object. I am keeping the scan's last-match rule as it is. The test should fill a pool of 3 with (1,"a"), then (1,"b"), then (0,"z"), and add a fourth entry. It should check that only "a" reaches HandleRemove and that keys 0 and 1 still return "z" and "b".